Several string concatenations in the UI panel scripts are wrapped in extra parentheses that do nothing. These include the print calls and text assignments in ScorePanel and the question text in RevivePanel. The clutter makes the code harder to read. It should be cleaned up with no change to what gets displayed or logged.

In ScorePanel there are two kinds of statement with extra parentheses. The print calls for "TEMPO: " plus Time.time and "1 " plus chestsCompletion are double-wrapped. The assignments to _ChestCounter.text and _BabyDogCounter.text wrap the whole collected + "/" + total expression. RevivePanel.Call does the same when it sets QuestonUIText.text. Each time the outer parentheses enclose the entire right-hand side or the single argument, so they cannot affect precedence. The result is the same string either way. I only drop those outer pairs.

I leave the parentheses in the chestsCompletion calculation alone. Those group the float casts and divisions before the sum is halved, so removing some of them could change the math. The literals, including the odd "Queston" spelling of QuestonUIText, stay as they are. Behaviour is unchanged, so there is nothing new to test. A check that the counter text still reads like "1/2" after the cleanup would be enough.